The update check breaks when the version reply is incomplete. If the server sends no version, the launch check fails before the notice can appear, and the Settings page check fails too. If the server sends a version but no download link, accepting the update offer still tries to open an empty address and produces an error. A reply without a version should offer no update but still show the notice. A missing link should mean accepting opens nothing and raises no error.

Both `ObjectionPage.CheckVersionAsync` and the check in `SettingsPage` only test `versionInfo != null`, then call `versionInfo.Version.Trim()`. When the reply has no version, that throws. On launch it throws inside the async `Loaded` handler before `AppNotice` runs, so the notice the user should see is lost. After the user accepts the offer, both pages pass `versionInfo.DownloadLink ?? ""` to `Browser.OpenAsync`, so a missing link means opening an empty string. I'll guard on `versionInfo?.Version != null` in both places, so a reply with no version is handled like having nothing to compare. I'll also require a non-empty `DownloadLink` before opening the browser. Substituting a default URL would only hide the missing value, so skipping the open is simpler. While in `ObjectionPage`, I'll stop `OnAppearing` from attaching a new `Loaded` handler on every appearance by tracking whether it has already been added.

The test server's `SetVersion` needs to accept a null version and a null download link so the tests can produce these replies. The launch tests should pin four things. With no version, the notice alert still appears. With version "35" and no link, the update alert appears, and answering yes gives neither a `browser:` nor an `error:` line. In Settings, tapping `CheckVersionControl` with no link must answer cleanly. With no version, the tap should end in the "网络异常，无法检查更新" toast. I still need to check that the existing else path in Settings produces that toast once the guard changes.